Glue methods with two overloads that take different numbers of arguments have no way to pick the overload that matches a call's argument count. They also have no way to report a call that fits neither overload with a useful message. Value-type glue, enums included, cannot read a struct argument into an existing value either. A script that passes a plain number where an enum is expected should be accepted. A wrong type, or a missing argument, should raise a clear error naming the expected type.

Today the state wrapper offers globals, strings, functions, tables and popping. Nothing on it inspects the argument count against an overload's range, and it has no plain number reader. I want a call that takes two (Min, Max) ranges and returns 1 or 2 for the first range that holds lua_gettop, or 0 for neither. Both bounds are inclusive, and the first range wins when they overlap. It also hands back a LuaRuntimeMethodSignatureAttribute built from both ranges, so the caller can describe the expected form. It resets s_pushed, probably so leftover push bookkeeping from an earlier call does not leak in. The companion throw names the index, the actual count and what was expected, and goes through LuaRuntimeException like PushArgumentError does. ToNumber just forwards to LuaInterop.

For struct arguments I add a ref-this CopyFrom<T> extension. It checks the value first and then delegates to the existing Read(state, index, out self). ScriptBridge.GetObject is zero-based, so I subtract one. An index past lua_gettop reads as null, which makes a missing argument raise instead of reading garbage. An enum is accepted either as a boxed T or as a double, since scripts pass enum values as numbers. A double for a non-enum struct still raises.

Tests should cover a count that sits exactly on Min or Max, overlapping ranges picking 1, and a count outside both returning 0. CopyFrom should take a number for an enum. It should raise for a missing index and for a mismatched struct. Generated glue still needs a look to make sure it calls these.